In the entity list panel, the letter-menu items are named DocumentButton, DocumentSubItem and ReportsButton. Their names don't match what they do: they create a new letter and a new "other" letter. Rename them so the code reads truthfully and is easier to maintain. Captions and behaviour stay exactly as they are.

The sub-menu that DocumentSubItem holds is captioned from the "Letter.Mail" string. Clicking DocumentButton or DocumentSubItem calls ItemAction.NewLetter. ReportsButton calls ItemAction.NewLetterOther and copies its visibility from DocumentButton, which is gated by the letter create permission. Nothing here is about documents or reports. Anyone reading the click handler or the visibility logic is misled. I'll rename the items to LetterButton, LetterSubItem and LetterOtherButton, which match the actions they trigger. I won't leave the old names and add comments, because comments drift away from the code they describe.

This is a pure rename, so every use has to move together. That covers the field declarations, designer construction, the Items list, the LinksPersistInfo of the sub-item and the popup, the caption assignment in the localization setup, the click dispatch, and the visibility code. Ids 64, 66 and 67 and the Name and Caption lookups stay the same, so saved bar layouts should still resolve. A test should check that each renamed item still triggers the same ItemAction method, and that LetterOtherButton still follows LetterButton's visibility.